The annotation manager leaves file handles open. After saving, or after reading a file's header or contents, the annotation file stays locked, so re-saving or re-opening it in the same session can fail. The final cleanup also skips the document's last page, so that page's highlights are never released. Files should be closed after each read or write, and cleanup should cover every page.

The save routine builds a FileStream with FileMode.Create, wraps it in a BinaryWriter, and writes the header: signature, version, name, id, start page, page count. getAnnotFileInfo() and open() each wrap their stream in a BinaryReader and check the signature first. None of these readers or the writer is ever disposed, so the handle probably stays open until the garbage collector finalizes it. An early return, such as the one after a signature mismatch, leaks the handle the same way. I'll make each reader and writer a using declaration. Disposing the BinaryWriter or BinaryReader also closes the FileStream beneath it, so every exit path releases the file and no explicit Close calls are needed. The writer must still flush before the stream closes; disposing it does that.

The cleanup loop starts at 1 and runs while i < NPages. The comment says entry 0 never holds data, so pages are 1-based and the last page is skipped. The bound becomes i <= z. I still need to confirm that highlightsB1 and the lists beside it are sized NPages + 1, or indexing the last page will throw. Tests should save and then immediately reopen or re-save the same path without a sharing error, do the same after a signature mismatch, and check that the last page's highlights are cleaned up.